Several game tests repeat the same menu-to-drive preamble by hand: click startButton, wait 4, click playButton, wait 5. That duplication is brittle. If the menu flow changes, every test has to be edited. The jump-with-flip results test should reach the drive the same shared way as the others.

This test builds a host with GameStart.WithSave on a save that has three pending challenges. It then runs one long command list. The list opens with the generic steps that take the game from the main menu through the briefing's Play and the countdown into the drive: click startButton, wait 4, click playButton, wait 5. Only after those come the steps that matter here: accelerate, flip, stabilize, wait for the results, click nextButton, wait. GameStart already has a helper for exactly that route, documented as going from the menu through Play and the countdown to the drive. The other tests are moving onto it.

I'll wrap the WithSave host in GameStart.Drive and cut the preamble out of the command array. I'm not touching Execute calls or keeping a partial preamble, because a single helper is what keeps the flow in one place. The test should still check that the air time, height and flip appear on the results and remain the best. That only holds if GameStart.Drive leaves the host at the same point the four old commands did, which probably needs a quick check of its body.